Several integration test classes each carry their own private copies of the same helpers: starting a run, pausing, pressing an action, and winning a battle. The copies have drifted, differing in shot count, how many pegs are hit, and whether tutorials are dismissed. The wanted outcome is one shared, consistent set of helpers, so that tests behave the same way and fixes land in one place.

This test class has a private WinTheBattle. It reads the tutorial once, then fires up to 6 shots, and each shot hits pegs 0 to 9, which is half the board. Another class fires up to 8 shots over 20 pegs and clicks TutorialNext/TutorialFinish before each shot. A third class uses its own Press helper, and its WinTheBattle never touches the tutorial. StartRun, Pause and Press are copied in the same way across the pause and options tests. I'm moving all of them into the World base class as protected members, and WinTheBattle there takes the most thorough form: 8 shots, 20 pegs, and a tutorial check each shot. The "click TutorialNext" and "click TutorialFinish" commands are then issued on every shot whether or not a tutorial is open, so I need to check that clicking a missing button is a harmless no-op. It probably is, since the 8-shot variant already did this.

Press keeps the optional frames argument, which covers the achievements copy that took only an action. World needs an Object alias for UnityEngine.Object. It also names Battle.Enemies.Enemy in full, because the base class has no using for that namespace. Every subclass that called its private copy has to lose that copy, or the copy would hide the inherited member. Afterward, the existing tests should still reach ForestMap and clear every enemy from each battle they enter.